Placeholder filling for serialized object fields still leaves holes. Inherited GameObject fields whose contents depend on the subclass, such as a game UI's gamePrefab, get the same parts no matter which subclass holds them. Pool fields get a pool with nothing to clone. GameItemDragDrop's animation controller gets a placeholder even though the code builds its own when the field is null. Every filled object should end up holding what its own class's code expects to find there.

Right now each null Object field gets a placeholder keyed by the declaring type and field name, t.Name + "." + f.Name. The parts and beside tables can only describe a field once for its base class. A field like gamePrefab declared on a shared base therefore can't carry CharacterGame_GetFit for one subclass and CharacterGame_FoodFall for another. My plan is to try the runtime type first, c.GetType().Name + "." + f.Name. If that key is in none of parts, beside or pooled, I fall back to the declaring-type key, so existing base-class entries keep working. The skip check still uses the declaring-type name, and that fits GameItemDragDrop.mAnimationController because the code makes its own controller when the field is null.

For pools, a SimplePool placeholder with no original can't produce anything. When the made object is a SimplePool and its key is in pooled, I create an "original" prefab with Engine.CreatePrefab, add the listed components, and Fill it as a prefab at depth + 1 so its own references resolve too. This relies on a pooled table that still needs to be defined alongside parts. I'll also check that pooled keys don't collide with parts or beside. A test should confirm three things: a subclass-keyed entry beats the base entry, a base entry still applies when no subclass entry exists, and a pooled field's original carries the listed components.